Saving and reloading a tray spec is not fully reliable. After a round trip, the power channel count should come back as it was saved. The cell index data should agree with the mapping data after reload. A brand-new spec that has no stored channel rows should be saved with its channels numbered from 1. Default device and channel rows should be seeded into whichever database engine is configured, including SQL Server. Tray layouts depend on these values being persisted exactly.

The existing round-trip test changes the channel mapping, saves, reads back through ReadBack, and checks the reversed mapping and a disabled cell. It never changes mPowerChannelCount. It never compares mCellIndex with mCellMappingIndex, or mCellIndexList with mCellMappingIndexList, after reload. It also never touches a spec with no stored channel rows. So regressions in those paths would go unnoticed. In the device-seeding code, ReInitDeviceSetFromDeviceTypeList queries and inserts through TraySpec.mDataBasePara.SQLiteEngine, even when it is reached from the SQL Server branch of InitTable. In SQL mode, the existence checks and the inserts therefore hit the wrong store. I am routing both the select and the batched ExecuteNoQuery to SQLServerEngine when SqlMode is Sql, and keeping SQLite otherwise. The channel-set seeding has the same pattern and gets the same fix.

For the tests, I set mPowerChannelCount to 30 before Save and assert the value survives. ReadBack alone could still be served from cached state, so I also null out the static mDeviceSpecList via Plant.SetStatic. Then I reload with InitTraySpecList("Device") and expect exactly one spec with 30. The index-versus-mapping equality checks the reload path that builds both lists.

The new-spec case covers the empty-rows default. I give a fresh TraySpec a 1×2 group layout and a 1×3 channel layout, call SetCellMapping(6, 1), save, and read it back. I expect mSetCellIndex to be 1 through 6, and GetMappingChannelIndex(6) to return 1. That pins down one-based numbering rather than zero-based numbering. How the load code fills defaults when no rows exist probably still needs a look, to confirm it matches.